Level icon positions from the level icon XML config come out wrong when the game runs under a locale that uses comma decimals, such as German. Values like "120.5" should read the same in every locale, so icons land where the config says.

In XMLManager.ReadLevelIconPosConfig, each levelIcon's position attribute is split on ',' and, when there are exactly two parts, each part goes through float.Parse with no culture given. That parse uses the current culture. Under de-DE the dot is a group separator, not a decimal mark, so "120.5" gets misread and the icon is misplaced. The existing comment in that method already notes this. The config is fixed data written with dot decimals, so I will parse both values with CultureInfo.InvariantCulture. Changing the separator or the data format would be a poor fix: the comma is already the pair separator, and the authored files should not change.

The test should switch CurrentCulture to de-DE and restore it in a finally block so other tests are unaffected. It should register a one-icon XML with position '120.5,-40' and assert the result is (120.5, -40). That covers both a fractional value and a negative sign.